Several methods assign a freshly built object to a local variable and then return that variable on the very next line. The extra temporary adds noise and nothing else. Tidy these spots so they return the created value directly, with behaviour left exactly as it is.

In ScpWindow.GetKeyInfos, the method calls ScpSurfaceOpeningKeyInfos.Create with the entity ID, openingHeight, baseHeightOffset, true, the base segment's key infos cast to Scp3DSegmentKeyInfos, the parent wall's ID, and the frame and inside composite design IDs. It stores the result in openingKeyInfos and returns it immediately. The local is never read anywhere else, so I can return the Create call directly. The arguments and their order stay the same. The declared return type, ScpEntityKeyInfos, still accepts the result, as it already does through the local today.

The same pattern shows up in ScpChainedColumnKeyInfos, where renewedChainedColumn is assigned and returned straight away, so I treat both places the same way. Other files probably contain similar cases and still need a look. I am not changing the "as" cast or adding null handling, because that would change behaviour. Existing tests should keep passing unchanged. No new test is needed beyond confirming the returned key infos still carry the same values.